Revocation entries attached to certificate records are typed as timestamp responses when they are really OCSP basic responses. Values that are actually OCSP basic responses get rejected or described wrongly. Certificate entries should accept and describe OCSP basic responses so that revocation data validates and displays correctly.

Right now the value setter only accepts a value for a Signing.CertificateEntry record when it is a ResultCode, an ITimeStampResponse or a CrlData. Anything else throws an ArgumentException. The description method also casts the current value to ITimeStampResponse and prints response.c().A().h(). Everything that feeds these entries, such as the response resolver, RevocationCheck, OcspCodec.ExtractResponse and the chain collector, handles OCSP basic responses. So the timestamp interface is the wrong type here. A real OCSP value would fail the setter check and would also miss the description branch.

I'm changing both places to BasicOcspResp rather than widening the check to allow both types. Nothing legitimately puts a timestamp response into these entries. I'm leaving the CrlData and ResultCode paths alone. The other files get the same rename, including CertificateID, SingleResp and the OcspException catch, and they need to stay consistent with this one. A test should assign a BasicOcspResp to a certificate entry without an exception and check that its text comes out quoted. It should also confirm that an unrelated type still throws.